The firmware/application lookup code in this model class uses throwaway names that make it hard to read. Every loop over the project entries stored against a firmware version calls each entry `v`. The temporary holding a parsed firmware version is called `maxFirmwareTmp`, even though it holds any firmware version, not a maximum. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is that anyone reading or reviewing the lookup methods can follow them without working out what each placeholder stands for.

The class keeps SupportedFirmwares, a dictionary keyed by firmware version string. Each value is a collection of entries with Industry, ApplicationName and ApplicationVersion. Several methods loop over one such collection and compare Industry case-insensitively, using ToUpperInvariant on both sides. On a match they return either ApplicationName or ApplicationVersion. This happens in four places. One looks up by an exact firmware key. One looks up by the version found through GetMaxSupportedVersionForMajMinVersion. One falls back to maxFirmwareVersion. One returns the application version for an exact firmware key. All four call the loop variable `v`, which is easily read as "version" in code that is otherwise full of versions. Separately, while scanning firmware elements to find the highest one, each element's parsed "version" attribute goes into `maxFirmwareTmp`. That name suggests it is already a maximum, when it is only a candidate compared against maxFirmwareVersion.

I am naming the loop variable `project`, because each entry describes an application project for an industry on that firmware. I am naming the parsed value `firmwareVersion`, because that is what it is before the comparison decides whether it becomes the new maximum. I thought about changing the type of the foreach from `var` to the explicit entry type. I am leaving it alone: the new name carries the meaning, and keeping `var` keeps this a pure rename. I am also not pulling the four near-identical loops into a shared helper, even though they obviously invite one. That would change structure, and the request is for readability with no behaviour change.

The edge cases all stay as they are. Version.Parse still throws on unparsable attributes, and the surrounding catch still keeps such firmwares listed but never the maximum. The comparison is still strictly greater-than, so ties do not replace the current maximum. The first matching industry still wins. When nothing matches, each method still reaches whatever it returns after its loop. Indexing SupportedFirmwares with matchedVersion.ToString() still depends on the existing catch when the key is missing.

Nothing outside these method bodies refers to local names, so no other file needs changing. Any existing tests of the application-name and application-version lookups should pass unchanged. A useful test to have pins down three things. First, a case-insensitive industry match on an exact firmware key. Second, the fallback to the highest parsed version when an unparsable firmware version is present. Third, that a firmware whose version cannot be parsed never becomes the maximum.